The model classes each call the shared database helpers by a different name. Some use an execute-data-reader call, some an execute-reader call, one uses a helper named Message, and updates go through their own separate call. This makes the data layer hard to follow and hard to change in one place. Every model's read calls should go through one shared reader helper, and every update call through one shared update helper. The SQL sent, the arguments passed and the DTO results must stay exactly as they are today.

In this file, each `CRUD.BilledVehicleItemSchedule` overload builds a SQL string, hands it to `Utils.ExecuteDataReaderAsync` and passes the returned reader to `DTO.BilledVehicleItemSchedule`. The strings are either the model's `ALL(page, skip, take)` or a `[GET].BilledVehicleItemSchedule where ...` query. The update overload does the same through `Utils.ExecuteUpdateAsync`, with three arguments: the `[USP].BilledVehicleItemSchedule` procedure name, `SQL.Substring(2)`, and the trimmed where clause with `=null` rewritten. Its result also goes into the same DTO mapper. Other model files do the same work under different names: `ExecuteReaderAsync` in the SecurityTpe code and `Utils.Message` in the TaxNoticeAttachmentType code.

None of these is a behavioural bug. The problem is that the same operation, "run this text and give me a reader," has several entry points. Whoever touches the data layer has to know they are equivalent. I want one reader entry point, `Utils.V`, and one update entry point, `Utils.K`, used the same way across the models. The short names are unclear on their own, but using them everywhere at least gives one call per operation.

I am renaming at the call sites rather than leaving the old names as thin forwarders to the new ones. Forwarders would keep several names alive, and new code would keep picking them up at random. Touching every call site is tedious, but each edit is mechanical. That is only true if `V` accepts a single SQL string and returns the same reader type the old helpers did. That matters here because the TaxNoticeAttachmentType and SecurityTpe code assign the result to an explicit `SqlDataReader`. Likewise, `K` has to take the same three string arguments as `ExecuteUpdateAsync` and return something `DTO.BilledVehicleItemSchedule` and `DTO.WsSynenexAccountBalance` still accept. I still need to confirm both signatures in `Utils` before relying on them.

The query text must not move at all. The concatenations, including the `"and "` fragments with no leading space in the customer/vendor overload, and the `where.Substring(5)` / `SQL.Substring(2)` trimming, stay byte-for-byte the same. The only change is the method they are passed to. In the TaxNoticeAttachmentType file, the `using ErpWeb.Services.MyCode.PrivateCode` directive probably existed only for `Message`, so it goes. I need to check nothing else in that file still needs that namespace. The remaining model files and any other callers of the old helper names need the same treatment. A project-wide search for `ExecuteDataReaderAsync`, `ExecuteReaderAsync`, `ExecuteUpdateAsync` and `Utils.Message` should come back empty afterwards.

For tests, the useful pin is that each overload sends the same SQL text it sent before and maps the reader into the same list. So I would capture the command text passed to `V` and `K` for a few representative overloads and compare it with the expected strings. I would also check that the update path still returns `null` on its early-exit branch. A clean build is the other check, since any call site I miss will fail to compile once the old names are gone.